When an agent types wrong credentials in the sign-in window and picks Retry, the window should stay open so they can simply type the right ones again. Today the retry path also resets the main window. The tests should show that one sign-in window survives a retry and is gone after a good sign-in. The saved mic and speaker volumes should also reach the phone engine when it starts, not only the sliders.

In the WrongUidPwd branch of Login, a Cancel answer closes the dialog with Cancel, and any other answer calls mainform.Reset(True). That reset is wrong for a retry, because the agent only wants to type again in the same window. So I will drop the Else branch and keep the window as it is. The current test works around this: it opens a second Login through Desktop.Act, waits for two Login forms, answers Cancel, and waits until one is left. I'll rewrite it to answer "Retry", sign in again as mario/mario1, wait for Vars.Autenticated, and then wait until no Login form is open. That pins down that Retry kept the single window and that a good sign-in closed it. The credential message "Credenziali Errate" and the operator caption check stay as they are.

On startup, main sets micvolume and spkvolume from My.Settings, but the sliders alone probably do not push the value to Vax. So I'll also call Vax.SetMicVolume and Vax.SetSpkVolume with the saved settings. The startup test then checks Vars.Vax.GetMicVolume() and GetSpkVolume() against 77 and 66, next to the slider values, so a value shown only on the slider but never sent to the engine would be caught.